Test helper cleanup: in JetTests, the Execute and SelectInt helpers each clear the command's parameters and add the given values in order with the same copied loop. Other test files repeat the desktop log path expression too. Remove the duplication so binding stays consistent and future helpers reuse it.

Right now Execute and SelectInt in JetTests both call Cmd.Parameters.Clear() and then loop over Values, adding each with AddWithValue("?", Value). After that one hands off to OleSQLCmd and the other to OleCmdSelectInt. The binding logic is the same in both. If I add another query helper, or change how parameters get bound, I have to change two or more copies. OLE DB parameters are positional placeholders, so the order of Values matters. I'll pull that loop into a private Bind sub that takes the value array, and both helpers will call it before their own command call.

I'm keeping it a plain Sub over the shared Cmd field. It won't take the SQL or return anything, because the two helpers still differ only in the final call. Behaviour stays the same, including when no values are passed: Clear still runs, so stale parameters from an earlier call never leak through. Along the same lines, the duplicated desktop log path in the Excel and link-restore tests moves into a shared DesktopLog helper. No new test is needed. The existing tests that use Execute and SelectInt already exercise the binding.